In the teacher notice list, the poster's name now carries a hard-coded "Notice by :- " prefix, which duplicates or clashes with how the page presents it. Notices saved without an attachment URL (null instead of empty) are also treated as having a downloadable file. The name should appear as stored, and those notices should show no download option.

While building each Notice_Data from a stored Student_News row, the code concatenates "Notice by :- " onto noticeby. That bakes presentation text into the data, so whatever displays noticeby cannot format or label it on its own terms. I want noticeby to carry the plain name and leave labelling to the view. The same mapping appears in another teacher-side listing, so both need the same fix, or the two screens will show the name differently. Whether the bound views now need their own label still needs a look.

The attachment check compares noticefileurl to "" only. A null URL, which SQLite can probably return for a missing column value, fails that check and falls into the branch for notices with a file. I'm switching to string.IsNullOrEmpty so null and empty both clear imgsrcDownload. A test should map a row with a null URL, one with an empty URL and one with a real URL, and should check that noticeby comes through unchanged.